In the tax-partner settings screen, a user opens the Estado editor on a row and then clicks the down arrow of the grid's vertical scroll bar. The grid scrolls by one row, but the editor stays where it was, over the cell that now shows a different row. Clicking that spot then edits the first row's Estado instead of focusing the row that is now displayed there. Once the edited row scrolls out of view its edit should end, a click on the visible row should focus that row, and the first row's value should stay as it was.

Today, opening the State column's editor on row 0 of the grdPartner grid places an in-place editor over that cell. When the vertical scroll bar's down arrow is clicked, the rows move up by one, but the editor probably stays at its screen position and stays tied to row 0. The next click lands on the editor rather than on the grid cell beneath it. The click is therefore taken as input to row 0's Estado, which is now off-screen, and the visible row never gets focus. The likely cause is that scrolling does not close or move the active editor when its row leaves the visible area. It is issue 97.4 in the tracker I am following.

I want scrolling to end the edit when the edited row is no longer displayed. Repositioning the editor over the row's new location would also be consistent, but for a row that is off-screen it has nowhere sensible to go. Ending the edit matches how a grid normally behaves, and it means the next click hits the real cell. The edit should be posted rather than cancelled, because the user may have typed something. Here the value is unchanged, so the test expects "SP" either way. An open question is whether the editor should also close when the row is only partly visible. It also needs checking whether thumb dragging and mouse-wheel scrolling take the same path as the arrow click, so that one fix covers all three.

The fix lives in the grid/editor code, which I still need to look at. The scroll handler probably has to check whether the focused editor's row is still displayed and close the editor if it is not. Other grids may share the same behaviour, and so may need the same correction.

The test seeds 30 SettingTaxPartner rows for a fresh company so that the grid scrolls. It opens the form, selects the company, and finds the State cell of row 0 and the bottom arrow of the VScrollBar in screen coordinates. It uses real input to click the cell twice to open the editor, click the arrow once, then click the same cell position again. It then asserts that FocusedRowHandle is 1 and that row 0's State is still "SP", which pins down both the focus move and the preserved value. Cleanup in a finally block disposes the form and deletes the seeded rows.